The tree-building loops in this file hold each node's display text in a local called `myString` and its lowercased NodeType in one called `isValid`. The second name suggests a boolean check, yet the value is only used as the tooltip on non-root nodes. The same pattern appears in three separate loops. Anyone reading or editing these loops has to trace the values to see what they mean. The locals should be named for what they actually hold, with no change in how the trees are built or what they display.

Each of the three tree-building loops reads a node record `v` the same way. It trims the ParentId text, using an empty string when ParentId is 0, and trims the NodeID. It trims the Name into `myString` and the lowercased NodeType into `isValid`. A TreeNode is then built from `myString` and added to `hashTable` under the NodeID key. If `pId` is empty the node is treated as a root. Otherwise it is attached under the parent found through `hashTable[pId]`, and it gets `isValid` as its ToolTipText and the NodeId as its Tag. The comment in the first loop already says the tooltip is NodeType text such as "true" and that roots get none. That is the mismatch: the name reads like a flag, but the value is plain NodeType text. `myString` says nothing at all about what it holds.

I will rename `myString` to `nodeName` and `isValid` to `nodeType`, which matches the fields they come from (`v.Name`, `v.NodeType`). I considered dropping the locals and passing `v.Name.ToString().Trim()` straight to the TreeNode constructor and tooltip. Keeping named locals fits how `pId` and `NodeId` are already handled in these loops, and it keeps each rename small. I am also not merging the three near-identical loops into one helper. They probably differ in surrounding details that I'd need to check first, and a rename should not alter structure.

Nothing in behaviour should move. The same trimming and `ToLower()` stay in place, and the same values reach the TreeNode text and ToolTipText. The `hashTable.Add` keyed on NodeId is untouched, so a duplicate NodeID still throws ArgumentException as the comment notes. The parent lookup through the trimmed ParentId string also still depends on both IDs printing the same way. The `--miLevel` decrement and the `Trv.Nodes[0].Expand()` call after each child insert stay exactly as they are. Only the root-level branches are outside the visible context, and they don't reference the renamed locals beyond what's shown.

The new names are local variables and so can't clash with anything outside the methods that contain them. Still, I need to make sure none of the three scopes already declares `nodeName` or `nodeType`. I also need to check that neither old name is read anywhere further down each loop that I haven't touched. The neighbouring report and branch classes are getting the same kind of naming cleanup, for example `activity` in place of `format`, and table names that say which report they hold. This file is one part of that pass and needs nothing further from them.

There is no new behaviour to test. A useful check would load a small hierarchy with one root and two children whose NodeType values differ in case and padding. It should confirm that each child's Text is the trimmed Name, that its ToolTipText is the trimmed lowercased NodeType, that its Tag is the NodeID, and that the root has no tooltip. That result should match the output from before the rename.